The heat pump editor control no longer builds against the current archive classes. Its visibility logic, hot-sink list and Cc lock handling still refer to old member names of the generator category, plant service, pump fluid, energy source and pump type enumerations. Those names have since been renamed. The control and its sibling parts need to use the current names so the project compiles again. Panels and options should still show or hide for the same generator category, service, fluid and source as they are meant to, so users see a consistent form.

Today the control decides a lot from enumeration values. It sets PanelTGen, PanelEndotermico, PanelTOL_CutOff and cmbTipoPozzoCaldo visibility from the generator category and service. In VisibilitaTerreno it picks which ground and cold-source panels to show from Sorgente. It rebuilds cmbTipoPozzoCaldo from Fluido, choosing between "Con accumulo"/"Senza accumulo" for water and the single direct-expansion entry for air. It also locks chkCcLock for water-water pumps outside Lombardia. All of this uses names such as gASSORBIMENTO_IN_FUOCO_DIRETTO, gEndoTermico, Recuperatore_calore, E_FluidoPompa.Acqua/Aria, the TerreniCuScambioTerra/EsternaDaTemp/ExtTipo family and E_TipoPompa.AcquaAcqua.

The cause is that the enumerations in clGeneratoreBase_XML, cl_CentraleTermica and clPompaDiCalore now use different member names. Examples are categories spelled out as POMPA_DI_CALORE_..., services as letters like W, C and HW, fluids as x_acqua and x_aria, and sources such as TerrenoPerturbato, AriaEsterna, AriaInternaDipClima, AriaInternaIndipClima and AcquaRisulta. Every reference to a vanished member is a compile error. The same problem appears in the other partial files of ctrPompaDiCalore and in ctrGEN_PompaCalore_ImpiantoCorrente, so those need updating together with this file.

I am going to update the call sites to the current names. The other option is to add old-name aliases back into the enumerations. That would keep two vocabularies alive and let the enums and the UI drift apart again, so I prefer to rename the references. The visibility rules themselves stay as they are. Only the enumeration members the code compares against change.

The mapping is not always one to one, and I need to be honest about where it collapses. Both the absorption check for PanelTGen and the endothermic checks for PanelEndotermico and chkEndotermico_CheckedChanged end up comparing against POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. That ties the engine panel to the absorption category, and I should confirm it is the intended category. In VisibilitaTerreno and the Cc lock Select Case, two old source members both become AriaEsterna. The first list then names AriaEsterna twice, and the lock Select Case gets a second, empty AriaEsterna branch that can never be reached. The compiler accepts this, but it needs a look. The comments around the service checks still talk about heat recovery while the code now compares against E_SERVIZIO_Centrale_Termica.W. The sibling file treats W as ACS-only, so these comments probably need rechecking against what W means.

I also have to keep the Controlli_Visibili condition consistent with the combo rebuild. The vis flag depends on x_acqua together with TipoPozzoCaldo = 0, and index 0 is "Con accumulo" only in the water list. The other partial file also maps e_Tipo_PozzoCaldo.Con_Accumulo to index 0 and Senza_Accumulo to index 1, which matches the combo order. The messages and resource strings are unchanged.

A test should pin down, for each category, service and source combination, which panels are visible. The cases are PanelTGen only in Lombardia for an absorption, non-cooling generator. PanelEndotermico and PanelTOL_CutOff are hidden for service W. The cold-source panel is shown for the internal-air and AcquaRisulta sources unless the service is W. It should also check that choosing water yields the two-item list with index 0 selected, while air yields the single item. Finally, a water-water pump outside Lombardia should leave chkCcLock locked and disabled, and an AriaEsterna or TerrenoPerturbato source should not.